When I type an amount in the payment box and tap Accept straight away, the partial-payment check judges a stale remainder. It can wrongly block a full payment or let a short one through. The check should always use the amounts as typed.

Right now FinalizeazaIncasarea reads labelIncasareRestClient, parses it after swapping comma for dot, and refuses the payment when the value is below zero. That label is only refreshed in entryIncasareValoare_Unfocused. Tapping Accept does not take the focus from the amount box, so the handler never runs and the check reads whatever remainder was there before the last edit. I will call entryIncasareValoare_Unfocused directly at the top of FinalizeazaIncasarea, passing entryIncasareValoareNumerar and EventArgs.Empty. That reuses the existing calculation instead of duplicating it. Forcing the focus away before the check would also work, but that is less direct and more fragile.

The other page, in RentaRia.Pages, has the same flow and needs the matching call to entryIncasare_Valoare_Unfocused through _viewIncasare.EntryIncasareValoareNumerar. The handler probably recomputes from every tender box, not just the sender, and I still need to confirm that. A test should type an amount that covers the bill and, without blurring the box, finalize. The payment should go through. A short amount finalized the same way should still get the partial-payment popup.